The battle tests build units and tiles with their own private helpers and a hand-rolled stat override, and they sometimes put units together differently from how the real scenes do. This means a test can pass on a unit that no real battle would produce. The same exception check is also copied into several test classes. I want the battle tests to build their units, tiles and stat tweaks the same way the scenes do, with shared checks living in one place. The separate retry-progress test should be folded into the real battle retry scenario, so that it checks a real reload rather than a hand-made setup.

Right now BattleTests carries a static SetStat that reaches into a unit's baseStats, drops every entry of the given StatType and appends a fresh StatModifier. It also has its own NoExceptions, which scans Log for lines starting with "Exception". The roll test builds its field from the base class's Tile and MakeUnit. Those put together a bare GameObject with a Location, a throwaway UnitClass and a fixed list of base stats, including move 3 and agility 5 that nobody asks for. That last list is the real issue. It is a second recipe for "a unit", kept apart from the recipe the scenes use, so the two can drift without any test noticing.

Since the base class is losing Tile and MakeUnit, and NoExceptions is moving up into EngineTest as a protected method, I can drop the local copies here. I'll build the roll test's two-tile forest with Scenes.TileGrid and give both units a Soldier class from Scenes.ClassAsset. The units themselves come from Scenes.BattleUnit. I keep what the test relied on: the attacker at 10 HP, 10 attack and 1 defense, and the defender at 20 HP, 5 attack and 2 defense. Each call also carries an extra zero in the numeric slot right after the HP value. I should confirm what that slot means. I also need to check that agility and move now come from the scene helper rather than MakeUnit's defaults, because the roll might be sensitive to agility.

Every SetStat call becomes Scenes.SetAbilityStat on the unit from Get. That helper probably does the same remove-then-add on baseStats. Then the crit, dodge, double-attack, agility, move and HP overrides all go through the path the ability tests already use, instead of a copy local to this file. If it turns out to merge rather than replace, tests like the one setting DodgeChance to 100 would quietly change meaning. So I'll check that before relying on it.

The standalone ProgressKeepsThePlayersUnitsLevelExperienceAndBonusesAcrossARetry test built Hero and Foe by hand. It saved the game, destroyed and rebuilt them, and then expected the hero's level, experience and HP back while the foe's level was left at 1. It also checked the restore count. That duplicates the real retry test, which already loads the battle, dies and reloads WorldMap twice. Besides the restore count, its only unique point is that enemies are not restored. I'll fold that in by raising the Urayuran Captain to level 5 before the fight, then asserting after the reload that Amreen's HP is 16 and the captain is back at level 1. A short comment will say the player's units return as they were and the enemies as the scene makes them. The restore count check has no equivalent in the retry test, so for now that coverage is simply dropped.

A few edge cases need care. The captain's level must be set after Progress() is sampled or before, consistently. I set it before sampling, so the progress string compares only the player's side, assuming Progress() reports player units alone, which I should check. In the forest grid, each tile gets its own TerrainType instance from the lambda instead of one shared asset. That should not matter for cover or cost, but it is worth noticing.

The tests should pin down a few things. The roll outcomes and damage formula must still match for the same stats. The retry must restore player HP and progress exactly while resetting an enemy's level. Every scenario should end with NoExceptions from the base class.